Lifting a team's bans through the service does not lift any bans. Instead it clears injuries, so banned players stay banned and injured players get healed by mistake. A team-wide ban removal should clear each player's ban and leave injuries alone.

In the service, the team-ban path loops over team.Players and calls ActionManager.PerformAction with ActionTypes.RemoveInjury for each player. That is the cause of the wrong behaviour. No action for bans exists yet, so that call was probably the closest thing available. The switch that applies an action to a player handles injury, inspiration, morale and similar cases, but nothing ever sets player.IsBanned. The fix is a new ActionTypes.RemoveBans value, a case for it in the switch that sets IsBanned to false, and a change to the service call so it uses the new value. I could set IsBanned directly in the service instead, but routing it through the action switch keeps bans consistent with the other player changes, and it should also cover the club, nation and city destinations that pass through to each player.

I also update the summary comment so it lists bans. A test should load a game where one player is both injured and banned, call RemoveTeamBans for the team, and then check two things: that player is no longer banned, and the same player is still injured.